Two bulk-processing methods in this class, one of them ManageRoleActualDurationBulk, each carry their own identical copy of the code that marks a bulk operation as failed when the run hits an exception. Any fix to how failure is recorded has to be made twice, and the copies can drift apart. I want that failure-recording behaviour to live in one place and be shared by both methods. Behaviour must not change: same status row written, same guard on when it happens, and a failure while recording still adds its message without masking the original error.

Today both bulk methods end their main catch path the same way. They set oRc to CEnumerator.ReturnCode.GenericError. Then, only when iBulkOperationId > 0 and oCUtility is not null, they open a nested try. Inside it they call oCUtility.GetSchemaBulkOperation(), make a new row in the "INPUT_MAIN" table, and set PROCESS_ID to 1, BULK_OPERATION_ID to the id and PROCESS_STATUS to the Failure value. They add the row and call oCUtility.UpdateBulkOperation. If any of that throws, the inner catch adds the exception message to moBaton.Messages. The two copies match line for line, which is the whole problem: it is pure duplication.

I'll pull the nested try/catch into a private instance method that takes the CUtility and the bulk operation id. It has to be an instance method, not static, because it writes to moBaton.Messages. I'm leaving the guard at the call sites, with the same check on the id and the null utility. That keeps each catch block's control flow readable and means the helper never has to deal with a null utility. I could move the guard inside the helper, but then the helper would quietly do nothing for bad input, and I'd rather the callers stay explicit about when failure gets recorded. Inside the helper the DataSet and DataRow become locals. The outer methods used their own loDsUpdateBulkOperation and loDr for this. I still need to check whether those variables are used elsewhere in each method, for example on the success path. If they aren't, their declarations become dead and should go, or the compiler will warn.

The edge cases stay as they are. An exception from the schema call, the row build or the update is still caught and logged, not rethrown, so the caller still gets GenericError and the finally block still runs. When iBulkOperationId is 0 or negative, or oCUtility is null, nothing is written. Nothing else in the file needs to change, though it's worth checking whether other methods have the same inline block and could use the helper too.

Tests should cover each method separately. Force an exception after a positive bulk id has been assigned, and check that UpdateBulkOperation gets exactly one INPUT_MAIN row with PROCESS_ID 1, the matching BULK_OPERATION_ID and the Failure status, and that the return code is GenericError. Make UpdateBulkOperation itself throw, and check that its message shows up in moBaton.Messages while the return code is still GenericError. Finally, check that with no bulk id assigned, no update is attempted.